Several grid problems show up in play. On non-square maps the tile occupation bookkeeping fails or lands in the wrong place. Spawning an object with "move to empty slot" can skip free spots, apparently because the new object gets in its own way. Placement checks accept objects that hang off the far edges of the grid. Asking for a path whose start equals its goal errors out instead of returning. Cells under objects that set a cell cost should end up with zero cost rather than the object's traversal cost. All of this should work without special handling by callers.

Right now tileOccupation is allocated as width by height, both in Awake and again when the zones are cleared after zoneTileSystem.EraseAllTiles. The code that reads and writes it probably indexes it row first, as [y, x], so on a square grid nothing is wrong, but on a rectangular one indices go out of range or hit the wrong tile. I'd rather change the two allocations to [(int)gridSize.y, (int)gridSize.x] than rewrite every access site, since the allocations are what disagree with the rest. I still need to check every use of tileOccupation for that row-first order. The cells array stays as it is.

In the spawn path, Add(gridObject) runs before MoveGridObjectToEmptyLot. That probably lets the empty-lot search iterate the grid, see the new object's own rect, and treat its current spot as taken. Calling Add after the move means the search only sees objects that are already placed. EnterPassiveMode is still sent after both steps. The free-space check tests only IsOnGrid(min), so a rect whose lower corner is inside but whose xMax or yMax is past gridSize still counts as free. I'll also require rect.xMax <= gridSize.x and rect.yMax <= gridSize.y. The test is <= on purpose, so an object flush with the far edge is still accepted.

In the A* reconstruction, when the goal is the start, the loop reads cameFrom[current] for the start node. The start was probably never given a predecessor, so the lookup throws. Checking current != start first short-circuits that, and the path comes back holding only the goal. For cell costs, the change is to write 0 instead of (int)gridObject.traversalCost, which clears cost under objects that opt in. Why traversalCost misbehaved with the pathing cells probably needs a look, but the requested outcome is zero.

Tests should cover these cases. Clearing and filling occupation on a non-square grid such as 10 by 4 must not throw. A spawn with moveToEmptySlot onto an empty grid must keep its spot. Rects must be rejected once they extend past the max edge and accepted when they are exactly flush with it. A path request with start equal to goal must return a single-element path.